In the delete, upload and move paths, the variable that holds the server's reply is called jsonResponse. But the relay server answers in XML, and the code searches it for status tags and loads it with an XML parser. The misleading name makes readers think the protocol is JSON and muddles the different replies (remove, finished upload, move) together. Each reply variable should be named for what it really holds and for which request it belongs to. The delete, upload and move behaviour, including the logged text, must stay exactly the same.

Each of the remove and move handlers builds an XML request string in mXML and posts it with postData. The folder and file remove handlers post to "/folder/remove/" or "/file/remove/", and the move handler picks the folder or file move endpoint. The upload path instead reads uploader.returnResponseXML in a loop. In every case the result goes into a local called jsonResponse. After that the code checks it with IndexOf for "<status>2</status>" (which clears the token) and for "<status>0</status>" (success), and the remove and upload paths also pass it to LoadXml to read the scrip or the finishbinaryupload fileid. Nothing in the code treats it as JSON. The name is simply wrong, and the uploader property it is read from already says XML.

The fix is a pure rename of a local in each scope. For the two remove handlers I'll use responseXML, which matches the uploader's own naming. The upload and move paths are long and do several things, so there I'd rather name the variable for what it is a reply to: uploadResponse and moveResponse. That way a reader scanning the rename and move logic later can't confuse the upload's finishbinaryupload reply with the move's status reply. One shared name everywhere would be shorter, but it wouldn't help in those longer methods. I'll leave postData alone and won't try to parse the status properly. That would change behaviour, and this task shouldn't.

The thing to watch is coverage. Each old local is declared once per block and used several times after that: the declaration, the assignment, both IndexOf checks, LoadXml outside the move path, and in the file delete path the log call "DeleteFile 2:". If I miss one reference the build fails, which is the good case. The risk is a name that resolves to something else in an outer scope, so I should check that nothing called responseXML, uploadResponse or moveResponse already exists as a field or an outer local in the class. In the upload block the variable is declared with an initial empty string before the try, and that has to stay, because the checks after the loop depend on "" failing the status 0 test when no response arrived.

The log text "DeleteFile 2:" followed by the response stays byte for byte the same, since only the variable in the concatenation changes. The comments above these blocks describe behaviour, not the variable name, so they stay correct. Examples are the status 2 comment saying there is no retry, and the upload comment saying a failed upload keeps the cached copy. I won't touch them.

Nothing outside the file should reference these locals, because they are method-scoped. A search for jsonResponse across the file afterwards should come back empty, or at least show no stale uses in these handlers. Other handlers may use the same name for genuinely different data; if so, they're out of scope here.

For testing, behaviour must not move. I'd check that deleting a file and a folder still removes the local entries on a status 0 reply and leaves them on status 2. An upload that returns a fileid should still give the item its new id. A move should still return early on any reply without status 0. If there are no automated tests around these handlers, a compile plus a quick manual delete, edit-and-close and move against the relay is enough to confirm the rename is inert.